When the admin server account cookie holds data that cannot be decrypted, or the key or vector settings are missing or wrong, the relogin step on admin pages throws an unhandled error instead of sending the user back to the login. A bad cookie should be treated like any other failed relogin.

Today, when the `adminserveraccount` cookie is present, the code calls `AESDecrypt` on its `data` value and builds the relogin payload with `AESEncrypt`. Both calls happen before the `try`. The comment here says any failure inside the `try` (a timeout after 10000 ms, a reply that does not split into two parts, a non-numeric id) lands in the catch and sends the user to the login. A corrupt, truncated or tampered cookie, or a bad `adminserverkey`/`adminservervector`, makes the decrypt throw outside that protection, so the page errors instead of redirecting.

I could add a separate guard around the decrypt. Moving the two crypto lines to the start of the existing `try` is simpler, and every failure then follows one path. Their variables are only used inside the block, so scoping them there costs nothing. Where a page declares its result variable ahead of the `try`, I'll move that declaration in as well and check that nothing after the block reads it. The same pattern repeats across several admin pages, and each needs the same move. A test should set an undecryptable cookie value and check that the user goes to the login rather than getting an exception. A valid cookie should still relogin as before.